The DriverVer date in an INF file is month/day/year, but it is read using the machine's culture. On a day-first culture such as German it is misread or dropped. An INF with no DriverVer line at all should also load quietly, leaving the date empty rather than failing.

The DriverVer constructor takes the first value of the directive and hands it to DateTime.TryParse with no format provider. That means the current culture decides how "month/day/year" is read. Under de-DE, a date like 03/14/2010 fails to parse and leaves Date at DateTime.MinValue. A date like 03/04/2010 parses silently as the 3rd of April. The constructor also reads directive.Values directly, so a null directive (no DriverVer line) throws instead of falling back to MinValue. Passing CultureInfo.InvariantCulture with DateTimeStyles.None fixes the reading without me having to pin exact format strings. A ParseExact route with two-digit format strings would reject single-digit months and days that INF files commonly use.

For a null directive I use an empty set of values. The date then stays MinValue and the version parameter is simply absent. A test should load a sample INF with CurrentCulture set to de-DE, restore the culture afterwards, and check the parsed fields.